Across the UI tests, pressing a named button is written in several inconsistent ways: inline casts to Button with PerformClick, and private Click helpers in some test classes. I want a single shared way for tests to click a control by name, so the tests read uniformly.

Today many tests grab a control with Dialogs.Get, cast it to Button and call PerformClick. In this file that happens for OKButton and CancelLocusButton. Elsewhere the same line is wrapped in local static Click helpers, one taking DXFOptionsForm and using Field<Button>, one taking Form. That is three spellings of the same action. The better fix is one static Click(form, name) on the existing Dialogs helper, next to Get, Choose and Call. I don't want to keep copying a private helper into every class. I also don't want to widen one class's helper, because the test classes don't share a base.

In this file the locus dialog callbacks keep their meaning: set the text and checkbox, then press OK, or press Cancel and expect the InvalidOperationException. The private Click helpers in the other test classes go away, and every call site uses Dialogs.Click instead. The existing assertions on Locus, the path and the error message check that behaviour stays the same.